A skinned combo box placed on a pane that starts hidden does not show up correctly once the pane is displayed. This happens when its Text is set before it gets a parent, which is the order the designer uses. The combo's window should end up as a child of the pane's window, so these combos appear and work like any other control.

Today the skinned combo's OnTextChanged measures the text with this.CreateGraphics(). Calling that on a control forces its window handle to exist. The designer sets Text before the combo is added to its pane, so the window gets created while the control has no parent. WinForms probably parks such a window under its hidden parking window. Later, something such as a sibling knob's painting calls RectangleToScreen and creates the hidden pane's window. The combo's existing window then apparently never gets reparented into the pane. I could try to defer the measurement until the handle exists. But text measurement doesn't need this control's device context at all, so I'll measure on the screen with Graphics.FromHwnd(IntPtr.Zero) and leave the window to be created when the pane is shown.

The test follows the designer's order. It sets Text, asserts IsHandleCreated is still false, adds the combo to a hidden panel on a shown form, and forces the pane's handle with RectangleToScreen. Then it shows the pane and checks through the non-public Control.IsChild that the combo's window is a child of the pane's.